The USSD commands manager no longer compiles against the device layer. The device's valid-reply event now passes the reply text as ASCII bytes instead of a string. Valid USSD replies should reach the existing handling logic as text again, and a missing reply should not break that handling.

Right now the manager subscribes OnValidReceivedCommand directly to ussdCommands.ValidReceivedCommand. The handler takes the reply message as a string, between the mFlag and dcs arguments. The device interface now delivers the message as a byte array holding the ASCII bytes of the reply text, so the method group no longer matches the event signature. I could change OnValidReceivedCommand itself to take bytes. That would push decoding into the handler body and any other callers, and the rest of the manager probably works on strings. I would rather keep the handler as it is. I'll subscribe with a small lambda that converts the bytes with Encoding.ASCII.GetString and passes mFlag and dcs through unchanged.

A null message should become an empty string rather than throw inside the event callback. The file probably needs a using for System.Text if it doesn't already have one. The InvalidReceivedCommand and DeviceHasUssdCommands subscriptions may also need a look if their delegates changed. A test should raise ValidReceivedCommand with known ASCII bytes and check that the handler sees the same string. It should also check that a null payload is handled as empty.